This formatter has stopped building against the renamed node API. Styled elements no longer expose the old token property under its previous name. Metadata extraction, text extraction and color parsing need to read element identity through the current member names so the layout formatting code compiles and behaves as it did before.

The code identifies nodes by integer tokens. The metadata loop over properties.Children switches on value.Name.Token to pick things like the title (case 452990424). ExtractText compares child.Token against 4254 and 0 and part.Token against 5302, and the color parser switches on node.Token with cases such as 4204. The element type's members have been renamed, and neighbouring formatters are moving to TokenId, Style.Type and IsPositioned. That leaves these reads pointing at names that probably no longer exist.

I am renaming only: element tokens become TokenId, and the name's token becomes FullId. The numeric constants and branch logic stay exactly as they are. I will not add compatibility aliases, because the sibling files already use the new names directly. I still need to check that FullId carries the same values the case labels expect, especially the large metadata ids. A test should confirm that title metadata, extracted run text and parsed colors come out unchanged for a sample document.